The static field on GameMode that records whether the player picked Carrer (1) or EndLess (2) is named `modessssss`. That name says nothing about what it holds, and it is hard to type and search for. It is read by traffic spawning, timers, level completion, failure handling and the menu tests. Rename it to `SelectedMode` everywhere it is used, including comments and the tests. Gameplay must stay exactly the same in both modes.

The value itself is simple. `GameMode.Carrer` sets it to 1 and `GameMode.EndLess` sets it to 2, and each of those methods currently assigns it twice. Everything else only compares it to 1 or 2. In the traffic spawner, mode 2 alone is enough to enter the first level group, alongside levels 1, 4, 7 … 31 and multiples of 3. TimeForLevel, LevelsManagement, LevelClearedEnd, LevelCompletedCanvasDisplay and LevelFailed branch on it in the same way. Nothing is wrong with the logic. The problem is that the name hides what the field means.

I'm renaming it to `SelectedMode` rather than adding a new property and leaving the old field in place. Since it is a public static field, a plain rename keeps the storage and the access pattern identical. A second name would leave two ways to reach the same state, and the readers are few and easy to find. While I'm in `Carrer` and `EndLess`, I'll drop the duplicate assignments. Each method still sets the value before it changes screens, so behaviour doesn't change. Comments that name the field, such as the one above the spawner's first condition, should follow the new name so they don't point at something that no longer exists. Any scene or other script that refers to the old name still needs a search, though C# reads of a static field usually show up as compile errors.

The menu tests already assert the value after clicking Carrer and EndLess. They should check for 1 and 2 under `SelectedMode`, which shows that both buttons still set the value after the cleanup.